When an add-on report is merged into the main report as a subreport, any report parameter whose definition lists several valid values ends up with one Parameter element per value, all with the same Name. A subreport expects a single Parameter element per Name, so a duplicated name can break rendering or give an ambiguous value. For example, a "Unit" parameter that lists both bar and psi appears twice. The merged subreport should get exactly one Parameter element for each parameter name, carrying the first listed value. A test should cover this.

In ReportManipulations, while a subreport element is built for a merged add-on report, the code reads each ParameterValue/Value from the add-on's report definition in document order and gathers them into parameter.Values. It then loops over every entry in that collection and writes one Parameter element for each. The comments say this on purpose: a multi-value parameter repeats the same Name. That is the cause. The subreport receives several Parameter elements with one Name, but it takes only one per Name.

The smallest fix is to keep collecting all values as before and write only the first, by limiting the write loop with Take(1). I would rather change the write side than the collection side, because the collection loop gathers values for the parameter as a whole, and stopping early there would be a wider behavioral change. I also need to rewrite both comments so they describe first-value behaviour. Otherwise they keep claiming that every value is passed through. Take(1) yields nothing when no values were collected, so a parameter with no values writes no element, exactly as before. The file probably needs System.Linq for Take, so I should check the usings. Which value counts as "first" is document order, so the ordering in the RDL now matters.

For the test, I reach AddSubReportElement and the nested types through reflection on the LrsReportViewer assembly. I use a stub ILabReport whose definition declares a Unit parameter with the values bar and psi, plus simple delegates for the internal name and the subreport XML. The test asserts that the merged main document contains exactly one Parameter named Unit. It should fail today, with a count of two, and pass after the fix.